The intro level promises to teach moving and looking, but its content is empty. It has no ladder, no slow zone, no slipgate and no moving platform, so a new player has nothing to try and the movement mechanics have no place to be exercised. The level should offer one of each: a ladder up a wall to climb, a zone that halves the player's speed, a slipgate that sends the player to another spot, and a turning platform that carries whoever stands on it. The tutorial triggers stay part of the level's purpose.

The `Content` method of `IntroLevel` is empty today. The summary lists ladders, slow zones, slipgates and platforms, along with job numbers, yet the level builds none of them. The components these features need probably exist already: `SlowInside`, `Slipgate`, `RotateOverTime` and `ParentOnCollision`, plus the "Ladder" tag. `Level.Box` already builds a box with a `BoxCollider`. What is missing is the placement. I'll also rewrite the summary so it describes what the level actually holds.

Every feature here is a trigger volume, so I'll add a small `Trigger` helper. It calls `Level.Box`, sets the layer and flips `isTrigger` on the collider, which is better than repeating those three steps four times. The ladder volume sits just in front of a solid wall, gets the "Ladder" tag and uses layer 2, which Unity reserves for Ignore Raycast. The slipgate uses layer 2 too, while the slow zone uses layer 0. That difference needs a look against how each component detects the player, because the layer choice probably matters. The slipgate needs a target transform with its own position and facing, and a short `delayTime`. For the platform, a thin box sits flush in the floor and turns about the up axis. A rider trigger is parented to it with world position kept, so it turns along with the platform, and `ParentOnCollision` attaches the player to it.

These placements must stay clear of the player's start and forward path. The new movement test walks forward, jumps, lands within 0.1 of the starting height and dashes, and a stray trigger in that path would break it. Checking this properly needs the spawn point, which I should confirm. Tests for these features could later check that the ladder lets the player climb, that the slow zone cuts speed, that the slipgate moves the player to its target, and that the platform carries the player round.